In the XmlComm result-action class, some local and parameter names are misleading. The local inside the `pResults` getter shares the `m` prefix used for fields, and the constructor parameter `setNthBit` reads like the boolean flag but actually carries the bit index. This makes the code easy to misread. Both should be renamed, with behaviour left unchanged.

The `pResults` getter builds a string in a local called `mResults`. It loops over `mResultItems` and appends each item's `GetDBString(pName)`, then " ; ", then the value, then ";". If there are no items, or the list is null, it returns null. The `m` prefix is used for the real fields like `mResultItems`, so a local named `mResults` looks like a field. The constructor that turns on the nth-bit flag also has a problem. It takes an int named `setNthBit` and stores it in `mNthBit`, while it sets the separate field `mSetNthBit` to true. The parameter name collides in meaning with the boolean field. I'll rename the local to `results` and the parameter to `nthBit`.

This is a pure rename. The null-versus-empty behaviour, the separators and the constructor's ordinal position stay exactly as they are. Callers that pass arguments by position are unaffected, but any call site that names `setNthBit` as a named argument would need a look. The surrounding XmlComm files get the same kind of cleanup of vague locals. No new test is needed beyond the existing ones still passing.